On the car lights page, edits made after a save are not seen as pending. The saved car and the page's working data share the same light objects, so later changes appear already saved and unsaved-change prompts never show. Any edit made after a save should be reported as unsaved until the next Save.

Right now Save stores `UserData.CarLights.Clone()` on the selected car. That is Array.Clone, so it copies only the array. The car and UserData end up holding the same CarData_Settings_CarLight objects. The existing comment already notes this and says Load clones them again. Until Load runs, though, any edit on the page also changes the car. SavePending compares the page data against the car, so it finds no difference and reports nothing pending.

Array.Clone can't give a real copy here, because the elements are reference types. I'll give the car an independent copy of each light instead, using each light's own Clone with Select and ToArray, which needs System.Linq. This only works if CarLight.Clone deep-copies its LED array. Right now it uses Array.Clone too, so that has to change as well.

Port also needs a look. CarLight.Compare skips Port, so a port-only edit would still not show as pending. The Port-mapping and Fxx pages have the same sharing pattern and should get the same fix.

A test should clone a car's lights and edit an LED's PWM or Port on the clone. It should then check that Compare against the car returns false.